The XML doc comment on BackScreen.RecordResults reads badly. It says "this camera" even though the class is a screen, has the garbled phrase "for these how the player has done", and each parameter description ends by repeating its own parameter name. Tidy it so tooltips and generated docs read cleanly.

RecordResults on BackScreen takes deltaWealth, deltaMojo and jobLevel and stores them, for example into _deltaWealth, so that PlayResults can show them later. Its summary calls the component a camera, which is wrong since it is a MonoBehaviour named BackScreen. The summary also reads "the stats for these how the player has done". Each param tag repeats its parameter name at the end, as in "Change in wealth deltaWealth". This looks like leftover auto-generated filler, and it clutters IntelliSense.

I am only rewording the comment text. The method signature, its body and the note telling callers to invoke PlayResults() stay as they are, so runtime behaviour does not change and there is nothing to test beyond the project still compiling. I keep the existing indentation, including the tab-indented jobLevel line, to avoid whitespace churn. I am not renaming anything, so no callers need touching.